In the pooled chunk mesh colouring code, the vertex count of the freshly assigned mesh is held in a local called `num`. The name says nothing about what the value is, which makes the resize-and-fill logic harder to read. Give it a descriptive name without changing behaviour.

The current code assigns the chunk mesh to `_meshFilter`, enables the renderer and sets its material. It then reads `_meshFilter.mesh.vertexCount` into a local named `num`. That value is used twice: to resize `colorsArray` through `CollectionsHelpers.Resize`, and as the loop bound that fills every slot with the block colour from `B.GetColor(DontDisplayIf.Nothing)`. The comment already explains that SetColors needs one colour per vertex. Because the variable is called `num`, though, the reader has to look back to see that the count is vertices.

I'm renaming the local to `vertexCount` in all three places where it appears. The resize arguments, the `i < vertexCount` bound and the fill stay the same, so behaviour does not change. I could drop the local and read `_meshFilter.mesh.vertexCount` at each use. I'm keeping it because reading the `mesh` property again may be more than a cheap field read, and a loop bound that is read once is clearer. Nothing outside this method is touched, so no test needs to change.